The cross-section plugin command no longer builds against the current GALDALOR.Commons surface-concept and geometry APIs. The enum members it uses for "no function type" and for longitudinal bulkheads are gone under their old names. Panel node insertion now reports the new segments differently. Calls to IsCombined that infer the out variable's type no longer compile cleanly. Please bring this command up to date with the library so the plugin compiles again. The behaviour must stay the same: outer-shell splitting, combined-surface expansion and transverse-code classification should all produce the same results as before.

This command splits the outer shell at an upper seam point. It also maps 3D surfaces to 2D cross-section panels, expanding combined surfaces into their parts, and classifies surface function codes through switch statements on EnumSurfaceFunctionType and EnumSurfaceFunctionTypeLevel2. All of this depends on the Commons surface-concept API, and that API has moved underneath it. The sibling files in the plugin are being updated the same way. There, Shell becomes OUTERSHELL, SetUAndV takes an extra boolean, and CreateCopy and CopyBasePropertiesFrom take extra arguments. This file is the command's share of that migration.

The breakages here are mechanical. The "None" member of both enums is now UNDEFINED. LongitudalBulkhead is now LONGBHD. InsertNode on the general panel now returns its two new segments through out parameters instead of ref, so the call site has to say out. The existing null initialisation of newSegment1 and newSegment2 can stay, since it is harmless before an out argument. IsCombined(out var combinedSurfaces) probably no longer resolves to one overload, or it infers an unhelpful type. I'll declare it explicitly as List<SurfaceConceptBase>, which matches what the surrounding code already expects. GetSurfacesOnPanel builds a List<SurfaceConceptBase>, and the foreach loops treat each combined surface as a concrete surface concept.

I'm not adding compatibility shims, such as an alias named None or a ref-based InsertNode wrapper. The library has clearly committed to the new names, and the other plugin files are being renamed rather than shimmed. Shims would only split the vocabulary. I'm also keeping every switch arm in the same group it sat in before. UNDEFINED stays in the false-returning group in the first-level classification, next to the cofferdam codes. In the level-2 switch it stays in the group that begins the portable tank codes. LONGBHD stays in the same case group it had under the old name. The check in the surface loop still skips anything whose level-2 type is UNDEFINED before calling IsTrvCode, so only genuinely coded surfaces are tested.

One edge case needs care. I should confirm that UNDEFINED really is the same default that None was. That means it should be the value that unset surfaces carry, and it should be the default of the FindAllSurfacesOfType parameter, which the model file also switches to UNDEFINED. If it were a different sentinel, the "not coded" test would quietly start letting surfaces through. The InsertNode change also deserves a look. If the new signature assigns the segments differently, the node-removal loop that runs from the end of UVSegments down to indexNewNode has to keep the same index semantics.

Other code may still reference the old enum names or the ref overload, and each reference will need the same rename. The compiler will point to every one of them, so I'll let it drive that sweep across the plugin.

For tests, I want a classification table that runs every EnumSurfaceFunctionType and EnumSurfaceFunctionTypeLevel2 value through both switches. UNDEFINED and LONGBHD should land where None and LongitudalBulkhead did. I also want a split test on an outer-shell panel that checks the node count and the coordinates of the inserted point after InsertNode and the trailing removal. Finally, a combined-surface case should check that the surface-to-panel map and GetSurfacesOnPanel still expand into the individual sub-surfaces.